When a user types into one of our prompt dialogs and presses Cancel, PromptMessage still returns the typed text, so the caller cannot tell a cancel from a send. Cancel should give null and Send the text, in both libraries' dialog helpers.

Right now PromptMessage in SelraDex.Core.Shared.Helper awaits dialogs.PromptAsync and returns result.Text whichever button was pressed. The comment there even admits that callers cannot tell Cancel from Send. The result object already carries Ok, so the fix is to return result.Text when Ok is true and null otherwise. I prefer null to an empty string because a user could well send an empty answer on purpose. I don't want to return a tuple or change the signature, because every caller would have to change. The Admob library probably has its own UserDiologs.PromptMessage with the same flaw, so it needs the same one-line change. Callers that treated empty text as a cancel still need a look.

The test should run both helpers through Phone.Capture, type "Thandi", and press Send in one run and Cancel in the other. Send must give "Thandi" and Cancel must give null. I start the cancelled variable as "" so that a missing null really fails the test.